Today the friends list caches (the friends' user data and avatars) are only filled when the Manage Friends page refreshes its friends view. Other parts of the client that need friend data cannot fill these caches unless that page's refresh runs. The caches should be fillable from the client data layer on its own, so any screen can load friends. The page should behave exactly as it does now.

In the Refreshing coroutine, the page copies the player's friend UIDs. When showRequests is set, it replaces them with the owners of pending friend requests. It then fetches user data (using friendIgnoreArr) and avatars for whichever list it ended up with. Only when not showing requests does it fill ClientData's friendUserDataCache and friendAvatarCache. That means the logic to "load friends into the cache" lives inside a UI page coroutine. Nothing else can reuse it without copying the fetch-then-fill sequence. I'll move that sequence into ClientData as a coroutine that reads UserData.friends, runs FetchUserData with ManageFriendsPage.friendIgnoreArr and then FetchAvatar, and fills both caches. The requests branch stays in the page, because it fetches the request owners and must not overwrite the friends caches.

After this, the page yields through the ClientData coroutine in the non-request case. In the request case it does its own two fetches. The last enumerator in each branch then runs through the shared loop. UIDs no longer needs a defensive copy, since the friends path never mutates it, and the request path swaps in a fresh list from ConvertAll. A test should check two things: a friends refresh fills both caches with non-null entries in friend order, and a requests refresh leaves them untouched.